The Color Emboss effect settings accept a convolution factor of 0 without complaint. The convolution divides by that factor, so 0 should be flagged as invalid like other out-of-range values and must not be applied. Only -100 to 100, excluding zero, should be accepted.

Today textBox_convFactor_CE_Validated parses the text, writes the number back, and sets the "Invalid input" error only when the number is above 100 or below -100. Its own summary comment says zero passes the check. Because the convolution divides by the factor, a 0 that reaches MainForm.convFactor_CE is a real fault, not just an odd setting. The simplest fix is to reject it at the point where the other bounds are already enforced: add number == 0 to the same condition, so it gets the same error text and the same early return. I will also update the comment. I am not going to guard the division itself, because silently swapping 0 for another value would hide what the user typed.

The test types "0" into convFactor_CE and expects the error text "Invalid input". It then presses Apply_CE and checks that MainForm.convFactor_CE keeps its earlier value. That last check depends on Apply still refusing when an error is set, which I should confirm.